When a distributed load extends past a span's ends, the part that lies inside the span currently keeps the intensities from the original endpoints. The in-span segment should instead carry the intensities found on the original linear profile at the new endpoints. This matters because any trapezoidal load that runs beyond a span currently gives wrong equivalent loads and wrong results.

Right now, for each distributed load `dl0`, I order the endpoints so that `a <= b`, swapping `qa`/`qb` along with them. I then clamp `a` to 0 and `b` to the span length `Ls`. The intensities `qa` and `qb` are left exactly as they were. So a load given from -1 to 5 with q going from 0 to 6 on a 4 m span turns into a 0–4 load with q from 0 to 6. The correct values are 1 to 5, read off the original line. A uniform load is not affected, which is probably why this went unnoticed.

My fix is to record the original start and its intensity, and to compute the slope `dq` before clamping. After clamping, I evaluate the line at the new `a` and `b`. I compute the slope from the unclamped endpoints on purpose, because the clamped ones would give the wrong line. If the load has zero length I use a zero slope to avoid dividing by zero. Such a load gets dropped by the `b <= a + 1e-9` check anyway. Reversed input is still handled, because the swap happens before I record anything. The later physical clipping to `Ltot` uses `aPhys`/`bPhys`. It probably needs the same care if spans can overrun the total length, and I should look at that. A test should use a trapezoid that overhangs one or both ends of a span, and check the equivalent resultant and moment against a hand-computed partial trapezoid.